If a response comes back quickly after a request is sent, calling CancelCurrentTimeout can miss it. The timeout then still fires, or an earlier request's timeout gets cancelled instead. A response that arrives right after the request must reliably cancel that request's timeout.

At the moment the method waits for the delay and then invokes requestMethod. Only after that does it create a new CancellationTokenSource, assign it to _cts, and then read _cts.Token to pass to ResponseTimeout. The request therefore goes out before its token source exists. If the reply arrives and CancelCurrentTimeout runs in that gap, it cancels the previous source, or whatever _cts currently holds. The new timeout then runs uncancelled and reports a false timeout. Reading _cts a second time to get the token has its own problem: a concurrent call can swap the field in between.

My fix creates the source in a local variable, publishes it to _cts, and only then invokes requestMethod. ResponseTimeout gets its token from the local rather than the field. A test should make requestMethod trigger CancelCurrentTimeout synchronously and check that timedOutCallback never fires.